Tapping a creature in a fight cell opens the creature info window, but the window shows none of the creature's details. It should show the name, element, rarity, HP and damage for the creature's level, and the fight test should check what the window actually displays.

Right now PokemonInfoWindow only sets up its window params and shows itself. The fight test gets around the blank window by reading PokemonInfoWindowParams out of ShowParams. It looks up the title through ArtikulController and compares that, and levelData.hp, against the labels in the fight cell. So the test only proves the params were passed correctly. It never proves the player sees anything.

I'll give the window label and sprite fields and fill them in OnShow from the params. The name is the translated pixelMonData title, the element sprite comes from GetPixelmonElementTypeByID, rarity is a translated rarity_type key, and HP and damage come from levelData. The test can then compare the window's PokemonName and Health text directly with the cell's pixelMonName and hp text. That is a stronger check, and the test no longer has to repeat the lookup logic.

The new fields probably need wiring in the window's prefab. Damage, element and rarity are not covered by this test yet.